The external-axis interpolation setup reads exAxisList by bare positions 0 and 1 and compares joint angles against the literal 9e9. Only the nearby comment explains that slot 0 is the positioner and slot 1 is the track, and 9e9 is the "no value" marker for an external axis. This makes the code hard to read, and it can drift out of step with the rest of the codebase if those conventions change. Use the project's named station slots and its invalid-axis marker instead. Behaviour should stay exactly the same.

Right now the method fills ExAxisSetting with three nulls when it is null. It then handles exAxisList[0] as the rotary positioner and exAxisList[1] as the track. For the positioner it builds a name from the unit and mechanism names. It works out a logical axis index as GetLogicalAxis()[0] minus 7, and if the index is in range and ExAngle at that index equals 9e9, it resets that entry to 0. A comment says index 0 is the positioner and index 1 the track, but nothing else in the code does. The 9e9 literal is an unexplained magic number.

I want to use StationSetting.kRotaryTable and StationSetting.kTrack for the list slots, and RobotTarget.INVALID_EXAXIS_VALUE for the sentinel. These are probably defined elsewhere with the same values. I still need to confirm that kRotaryTable is 0, kTrack is 1, and INVALID_EXAXIS_VALUE is exactly 9e9 as a double. If any of them differ, this turns from a pure rename into a behaviour change. I'll leave ExAxisSetting[1] and similar indexes into our own settings array as they are. Those are positions in this class's array, not station slots, and mixing the two meanings would be confusing. I'll also rename the loop counter num2 to i, because the name is unclear and i is clearer.

Exact equality on the sentinel stays as it is. A test should feed an ExAngle entry holding the invalid marker and check that it becomes 0. It should also check that a valid angle passes through unchanged, and that the positioner and track entries still land in the right slots.